The info form's code has small leftovers that make it harder to read. The constructor builds a font it never uses. The copy-link handler uses an oddly named variable. SetLanguage assigns the OK button's text twice. Tidy these up without changing behaviour.

In the constructor, a local tTmpFont is built from tFont.Name, Font.Size and tFont.Style. Nothing after it uses it, so as far as the code goes it is dead. I should still check the rest of the constructor to be sure nothing reads it before I drop it. Constructing a Font has no effect anyone relies on. Removing it also avoids an undisposed GDI object. In the PopInfo copy handler, the pattern variable tendLink is an unclear name. I'm renaming it to tLink to match the t-prefix convention used elsewhere, such as tLanguage and tOptions. The SourceControl check and the Clipboard.SetText call stay as they are.

SetLanguage sets BtnOK.Text from the same "FrmInfo.BtnOK" entry twice in a row, so one assignment can go. Keeping a single line gives the same result. I'm not adding any other localized controls. None of these edits should change what the user sees. A quick manual check is enough: open the form, confirm the OK caption, and copy a link from the context menu.